This cart-parsing file in Core.DAL no longer matches the rest of the cart code. It imports AuthorizationManager, CartManager and PaymentSystemsManager as if they were namespaces, but they are static classes under Core.BL.Managers. It also calls parse helpers and compares against enum types under names the cart model no longer uses. The file should build again against the current cart managers, parse helpers and cart item types. Parsing, LocalOrder numbering and error handling must behave exactly as they do now, because the live and common cart flows depend on them.

The file has three directives at the top: `using Core.BL.Managers.AuthorizationManager`, `using Core.BL.Managers.CartManager` and `using Core.BL.Managers.PaymentSystemsManager`. CartManager is declared as `public static partial class CartManager` inside `Core.BL.Managers`, so it is a type, and a plain using directive cannot name it. What the file wants is the nested types, such as the completed-event-args classes. `using static` brings those into scope without qualifying every reference. AuthorizationManager and PaymentSystemsManager are probably static classes in the same way, but I still need to confirm that before I switch them too.

The parser calls are the second problem. The reply handlers call `ParseOtherInformation` to read the live cart's header and systems. They call `ParseLiveCartItemsShort`, which has the `out rInfo` parameter, to fill a CommonCart. The live-cart list handler in the sibling DAL file is moving from `ParseLiveCartResult` to `ParseLiveCartSystems`. So I will use that one name for the live-cart systems parse here as well, and `ParseCommonCartSystems` for the common-cart one, keeping the same arguments and the `out rInfo`. I could leave thin wrappers under the old names. That would keep two names for one job, and the related cart code is already being trimmed, with event-args classes and the old `LiveCartAddItem` API call leaving CartManager and the DAL. One name per parse step is easier to follow. I need to check that both helpers exist with matching signatures. I also need to check that `ParseLiveCartSystems` does what `ParseOtherInformation` did here, because one handler calls it after zeroing `MaximumBet` and `OverallCoefficientValue` on the first system.

The third problem is in the enums used by the LocalOrder logic. The skip condition compares `BettingStatus` against `BettingStatuses.Common` and compares the change fields against `OutcomeChangeTypes.None` and `LineChangeTypes.None`. The cart item types now expose `EventBettingStatus` nested in `LiveCart.CartItem` and in `Core.BL.Cart.CartItem`, and a single `ChangeDirection` for both symbol and coefficient changes. I am mapping `Common` to `Ok` and each `None` to `ChangeDirection.None`. This is only correct if `Ok` means the same as `Common`, the normal bettable state. I need to confirm that in the enum definitions before relying on it. If the mapping is wrong, items get skipped or numbered differently.

I am not changing the logic itself. An item is skipped only when it is not a live or prematch item with a non-Ok status and it has no symbol or coefficient change. The changed-items query still counts a prematch coefficient change only while `TrueCoefficientValue` is null. That query is still materialised with ToList before LocalOrder is written. The comments describe both behaviours, and they stay accurate.

There are a few edge cases to keep in mind. The `laiveCart` variable keeps its odd spelling, because renaming it is outside this task. In the combined handler, the live parse fills the LiveCart, and the success items plus the common-systems parse fill the separate CommonCart, in that order. The existing comment notes that "s" is read after the items are parsed, so a failure there still discards data already filled in. That ordering stays as it is. Other callers of the old helper and enum names probably exist elsewhere in the project and need the same treatment, so I will search for them.

Tests should cover LocalOrder assignment. A live item and a prematch item with status Ok and no changes are skipped. An item with a non-Ok status gets the next LocalOrder even when nothing changed. A prematch item with a coefficient change and a non-null `TrueCoefficientValue` stays out of the changed list, while a live item with the same change is included. A parse test should also check that a reply with "ts" still populates both carts in the combined flow.